The accessory list offers symbols such as a desktop, an ape and several traffic-light variants that the ESU accessory icon enumeration has no value for. They cannot be represented or looked up like the other icons. Every symbol in the list should map to a distinct icon value.

Today eEsuAccessoryIcon is a byte enum of known codes running up to the 0x29 its comment names, such as Dummy2Way through Dummy4Way at 0x26 to 0x28. It also has None at 0x63, which sits above all of them. The accessory list's symbol names have no member here, so anything that resolves a symbol to this enum probably fails for them. For the loco types, the related enum just aliases existing values. That does not work here: these symbols are not another name for any existing accessory, and aliasing would also make the name-to-value mapping ambiguous. No real code is known, so I give them their own bytes counting on from 0x2A.

There are eight of them, so they end at 0x31. That is still well below None, so the sentinel stays unique. The None comment has to say 0x31 is now the highest. If ESU later defines codes in this range they would clash, and whether these values are ever sent to a decoder still needs a look. A test should check that every list symbol resolves by name, that all values are distinct, and that None stays 0x63 and above them all.